The payments view-model file in PosTouch.ViewModels.Payments carries a pile of using directives it no longer needs. These directives clutter the header, hide the file's real dependencies and link it to modules it does not use. Only the namespace imports the file actually relies on should remain.

The file sits in PosTouch.ViewModels.Payments. Its header imports several namespaces that, as far as I can tell, none of its code references: PeltaLin.CustomerPrivilegeCardModule, PeltaLin.Domain.Utility, PeltaLin.UIKit.Utitlity, PosCheckout.Common.Utility, PosTouch.Resources, PeltaLin.ApplicationServices.Interface, PosTouch.Common and PosTouch.ViewModels.ShoppingCart. This is part of a wider cleanup of stale imports across the payment, ticket, shopping-cart and customer modules. In this file I'm only pruning directives and not editing any code. I keep the imports the file still leans on, such as PeltaLin.ApplicationServices, PosBar, Newtonsoft.Json and System.Windows.Controls.

The risk is a type or extension method that one of the dropped namespaces supplies quietly. Extension methods are the easy ones to miss, because they don't show up as a qualified name. Ambiguity between same-named types in different namespaces can also shift when imports go away. So the real check is that the project still compiles cleanly with no new errors. Beyond that build, no behaviour should change, so a new test isn't needed.